The event sink methods in the zip control's COM interop layer take parameters called a, b, c, d and e. Anyone who handles Status, DataIn, OverallStatus, ZipPreprocessFile, UnzipPreprocessFile, GetData or ChangeDisk has to guess which letter is the file name, the progress value or the cancel flag. The doc comments talk about "d" and "b" too, so they do not help. The parameters should carry names that say what each value is, matching the event interface. No behaviour should change: values, ref write-back and the no-handler path all stay as they are.

Each event method in this class checks its delegate field, for example m_StatusDelegate or m_GetDataDelegate. If the field is non-null, the method forwards every argument in order, with ref arguments passed through as ref, and then returns. If no handler is assigned, the event is dropped and any ref arguments go back to the native caller untouched. The logic is correct. The problem is that every signature uses single letters, and the summaries repeat those letters. A comment such as "d is the only ref argument here" tells a reader nothing without the interface definition open beside it.

The event interface _IEvvotraZIPCtrlEvents already documents the meaning, for example "[In] BSTR Filename" and "ref int Cancel". So I take the names from there rather than inventing new ones. Status and OverallStatus become filename, progress, cancel. DataIn becomes filename, position, uncompressedData, ref cancel, endOfData. ZipPreprocessFile becomes filename, fileDate, fileAttrib, fileComment, cancel, and UnzipPreprocessFile is the same minus the comment. GetData becomes filename, dataToCompress, endOfData. ChangeDisk becomes drive, diskNo, reason, cancel. I use camelCase in the C# methods, not the interface's Pascal case, because these are ordinary method parameters. I could leave the signatures alone and only expand the comments, but the comments would then still have to refer back to letters. Renaming fixes both at once.

This is a pure rename. Every ref and value modifier stays in the same position, the argument order in each forwarding call is unchanged, and the null check and return stay as they are. The native side probably reaches these methods through IDispatch by dispid, so parameter names should not affect runtime binding. The ref write-back that the comments describe, such as a handler setting cancel or supplying dataToCompress, works exactly as before. Any call site in the project that uses named arguments against the old letters would stop compiling; I doubt there are any, but it still needs a look. The delegate types behind the fields may also use letter names; that needs a look, although positional forwarding works either way.

The comments have to follow the rename. The GetData summary now says dataToCompress can receive a value of any type and may come back null when no handler is set. The ChangeDisk summary says drive, diskNo and reason are read-only for the caller. The DataIn summary says cancel is its only ref argument. The Status inline comment about the handler's write being visible after return now names cancel.

The same cleanup fits the neighbouring files. The event provider constructor's _ConnectionPoint parameter is really a connection point container, so it becomes connectionPointContainer. In Init, tmp and tmpGuiid become connectionPoint and eventInterfaceId. The cast of the out value to IConnectionPoint there is redundant because it already has that type. In the interface declarations, the numeric TypeLibType and InterfaceType values become their enum equivalents: 4160 as FDual | FDispatchable, 4096 as FDispatchable, 16 as FHidden, and 2 as InterfaceIsIDispatch. These carry the same bits, so the attributes keep their meaning.

A test should pin down that behaviour is unchanged after the rename. With no handler, ZipPreprocessFile returns filename, fileDate, fileAttrib, fileComment and cancel exactly as passed. A Status handler that sets cancel is seen by the caller. A GetData handler that assigns dataToCompress and endOfData has both values flow back. ChangeDisk passes drive, diskNo and reason through to the handler in order.